Several menu and UI classes use meaningless local and parameter names such as result, mycLink, p0, arg0 and num. These make the code hard to read and review. Give them descriptive names that say what each holds, with no change in behaviour.

In MainMenuGUI, HandleBack looks up the current UI state in States and calls HandleBack on the screen it finds, but the variable is called result. It is also initialised to null even though TryGetValue always assigns it. The rate-us popup builds the store link from DataValues.MARKET_GOOGLE_URL plus Application.identifier into a variable named mycLink, a name whose meaning is unclear. I'll rename these to screen and storeLink and drop the redundant null initialiser. The out parameter makes that safe.

The same clean-up applies elsewhere. In OfferView and RewardAnimator, the Log parameter p0 becomes message. In ProfileScreenUI, UpdateItemPreset's arg0 becomes item, and the experience percentage num becomes expPercent. OfferView.Log is virtual, so overriding classes probably keep their own parameter names. That is fine, because renaming a parameter doesn't break overrides, though any named-argument call sites still need a look. The divide-by-zero note for exp_needed of 0 remains as it is. There is nothing new to test beyond the project still compiling and behaving the same.